The get-tasks action cannot take a task identifier. Its identifier field is an enum slot typed as NameIdentifier, which is a class with an ID and a name, not an enum. Users need to give a task's ID or name as plain strings, so they can fetch one task or all tasks.

Right now the action declares an FsmEnum with ObjectType NameIdentifier. OnEnter rebuilds the value with System.Enum.Parse on the enum's own type and name, then casts it to NameIdentifier. NameIdentifier holds an Id and a Name, so it is not an enum. The designer can never put a matching value in that field, and the cast cannot produce a usable identifier. I am replacing the slot with two FsmStrings, Identifier_Id and Identifier_Name, and building the NameIdentifier straight from their values. The sibling run, update and delete task actions get the same two fields under the same names, so designers see one consistent pattern.

Edge cases: the tooltip says that with neither field specified, all tasks come back. That should probably hold with both strings empty or null, but I still need to check what the service does with an empty Id or Name rather than a null one. Scenes that already use the old identifier field will lose that value and have to be set up again. A test should check that the request carries exactly the Id and Name entered, including the case where both are unset.